The host bootstrap creates a DungeonBuilder with no dungeon prefab, so a raid cannot be started from it. The builder needs a raid game mode with its serialized parts in place: camera, map renderer and its tilemaps, fog, and gibs. The renderer's decoy pools and the item factory's floor-item prefab must also be filled. With that, raid generation and rendering can run outside the game's authored scene.

Today the host adds a bare Prefab(typeof(DungeonBuilder)) next to the other modules. Nothing feeds it a dungeon mode, so anything that instantiates the raid has no template. I want to build a DungeonGameMode prefab through the same Prefab helper and pass it to the builder as "_dungeonPrefab", the way GameModeFactory gets "_mainMenuPrefab". I'm relying on the Prefab helper to create the mode's serialized children (camera, MapRenderer with tilemaps, fog, gibs), because the game's dungeon prefab keeps them as children. That still needs a check. I find the MapRenderer with GetComponentInChildren(true), since the prefab is probably inactive.

The renderer's four pools (sprite, horizontal, vertical and corpse decoys) each need a "_prefab" set. The horizontal and vertical pools both use DoorDecoy. The ItemFactory module was created earlier, so I look it up by its position in Services and set its "_itemOnFloorPrefab". This only works if modules and Services share the same indexing, which I should confirm.

Other raid setup changes alongside this: Visibilities is resized to the grid's MaxWidth and MaxHeight before the renderers initialize, and the station is now taken from raid.StationId. A test should start a raid through the host and check that every pool and ItemOnFloor prefab is non-null and the builder holds the mode.